The test fixture's Team entity carries a City property. Only two of the seeded teams set it, Reds to Leeds and Greens to York, and it only clutters the LINQ test model. The fixture should be trimmed so that teams have just a name and their players, and the seed data should still build cleanly.

Team in the test model has Name, City and a Players collection backed by an EntityCollection. The Create factory seeds three teams. Reds gets City "Leeds", Greens gets "York", and Blues has no city. The property is plain fixture baggage, and the half-filled data suggests it is left over rather than something a scenario depends on. I'm removing the auto-property from Team. I'm also dropping the City initialisers from the reds and greens object initialisers, since those would stop compiling once the property is gone. Blues and all the Player seed rows stay as they are.

The main risk is a test that still references Team.City, for example one that filters or projects on the city or checks the SQL a query generates. I still need to search the test project for any such use and either update or remove it. No new test is needed. The existing suite building and passing against the reduced model is the check that matters.